Several test classes each carry their own private "wait until a condition holds" helper, and the copies have drifted apart. One returns a bool that callers must remember to assert, another asserts inside with its own "timed out" message, and a third asserts at the end. Timeouts and polling intervals differ too. That makes it easy to write a wait that silently never fails, and hard to change timing in one place. I want a single shared wait in the common test support code. Every test should fail clearly on timeout, while keeping the timeout each test relies on today.

In the data-acquisition tests, the private `WaitFor` polls every 20 ms for up to 10 seconds and returns `condition()`, so every call site has to be wrapped in `Assert.True`. The Rabbit tests have a `void WaitFor` that asserts `watch.Elapsed < 20s` with the message "timed out" and sleeps 50 ms. The HMI integration tests have one that loops for 15 seconds at 50 ms, then calls `Assert.True(condition())`. These are three copies of the same idea with different contracts. The bool-returning one is the risky one, because a forgotten `Assert.True` turns a timeout into a silent pass.

I'll route all of them through the shared `ServiceRun.WaitFor` in `Lorrerix.Tests.WelraTo`. It takes the condition and, optionally, a timeout in seconds. The data-acquisition calls pass 10 and the HMI calls pass 15, so their budgets stay as they are. The Rabbit calls pass nothing, so the shared default probably needs to be 20 seconds to keep those reconnection waits from getting tighter. I still need to check that. Because the data-acquisition call sites drop their `Assert.True`, the shared helper must fail the test itself on timeout. I need to confirm it does, ideally with a readable message, or those tests would lose their only check. The polling interval will become whatever the shared helper uses, which is fine for these loops.

Other changes: delete each private helper, and add the `Lorrerix.Tests.WelraTo` using. Then drop `System.Diagnostics` and `System.Threading` from the data-acquisition file and `System.Threading` from the HMI file, since nothing else there uses them. The Rabbit file still calls `Thread.Sleep` and `Process.Start`, so its usings stay. The existing tests are the check: the alarm and online-change scenarios, Rabbit reconnection, and the HMI state transitions should all still pass. A condition that never becomes true should now fail the test at its timeout rather than pass.